The happiness code and the server response models still refer to map object ids through a separate non-generic type, Id_IMapObject, while nearby code already uses the generic Id<T> wrapper, for example Id<IBusinessSector>. Building ids therefore have two spellings, and the happiness manager's interface, its implementation and the JSON response classes don't line up with the rest of the building code. I want building ids typed as Id<IMapObject> across the happiness manager and the road, happiness and food-supply responses, so one id type is used consistently and compiles cleanly.

Right now the happiness manager works with List<Id_IMapObject>. That covers both UpdateData overloads and OnHappinessInfoArrived, which takes a Dictionary<int, List<Id_IMapObject>>. The same file already casts to Id<IBusinessSector> and pulls in Assets.LanraRa.Utilities, which is where the generic Id lives. So the codebase has a generic Id<T> on hand, and the map object id is one that never moved over to it, along with the map object type id. The plan is to replace Id_IMapObject with Id<IMapObject> wherever it appears. For that, the file needs using directives for Assets.LanraRa.Utilities and AllaVex.GameLogic.BuildingSystem.MapObjects.Api. There is already a global::-qualified using inside the namespace, and I'm fine with the small duplication at file level.

I could have kept Id_IMapObject around as an alias, but that would leave two names for the same thing. Making the change everywhere at once is cleaner. It has to reach the manager's interface, both UpdateData signatures, the JSON response DTOs (CreateRoadResponse, DeleteRoadResponse, Buildings, the happiness responses, FoodSupplyInfosResponse) and the sub-communicator's BuildMapObject callback. These all pass id lists to one another, so if I missed any of them the build would break.

The part I'm less sure about is serialization. The DTOs are deserialized with Newtonsoft, and one of them uses the id as a dictionary key. Id<IMapObject> probably needs a converter or a type converter, or whatever Id_IMapObject relied on, so that plain integers from the server still parse into lists and keys. That needs checking. A test should deserialize a road response and a food-supply response containing sample integer ids, then confirm the resulting Id<IMapObject> values compare equal to ids built directly.